The synchronous RPC proxy methods in the SNMP devsettings client (getConfiguration, setConfiguration, getV3EngineId) each build their result object into a temporary local and then return that local on the next line. The pattern repeats across many IDL client proxies and struct decoders. It adds noise, trips the "inline temporary variable" style hint, and makes the code harder to scan. These methods should return the constructed result directly. Behaviour, signatures and the decoded values must stay the same.

Today each synchronous method calls RpcCall with the method name and request JSON. It then creates a result object, such as GetConfigurationResult, SetConfigurationResult or GetV3EngineIdResult under Snmp_1_0_2, with an object initializer that fills _ret_ from the response. That object goes into a local named _ret_out_, and the next statement returns it. The local is never read or changed in between, so it does nothing. It only repeats the long fully qualified type name and adds a line.

The simplest fix is to return the new expression directly and keep the initializer exactly as it is. The Configuration.Decode call with agent, the int cast and the string cast all stay unchanged. I'm not adding helpers or reworking how results are built, because the goal is a purely mechanical cleanup that keeps evaluation order and exceptions identical. A failed cast or decode still throws at the same point. Nothing runs after construction, so there is no side effect to keep.

The same pattern probably shows up across the other generated-style proxies and decoders, including the Modbus, modelpush, pdumodel, radm and net classes. Those need the same treatment so the style stays consistent, and a project-wide search for "return _ret_out_", "return _result" and similar is worth doing. No public API changes. Existing tests for these proxies should keep passing unchanged. If any new test is written, it should only confirm that each method returns a result whose _ret_ equals the decoded response value.